CameraProperties loses its ViewCapacity and RuleCapacity when it is reloaded from XML. A loaded object keeps the defaults of 12 and 50, whatever the XML holds. A camera configured with other capacities should read back with those capacities. The round-trip test should check this.

ReadXMLString deserializes into a temporary object and copies selected fields onto this one. FrameHeight and FrameWidth are copied. ViewCapacity and RuleCapacity are not, and the field documentation says so outright. The values are probably written to the XML already, since the test writes them and only the read side drops them. The fix is to copy both capacities from temp alongside the frame dimensions and delete the doc comment that describes the old behaviour. They are ints, so the null-check pattern used for reference fields further down does not apply. An absent element leaves temp at its defaults, which gives the same result as today.

For the test, I extend the existing CameraProperties round-trip. The camera gets ViewCapacity 20 and RuleCapacity 75, both different from the 12 and 50 defaults, so a value that silently falls back to a default fails the test. Then I assert both on the reloaded object.